When the plant is changed on the handheld, the device refreshes the maximum time allowed without sync from the web service. If that call fails, the plant change fails too. A web service failure should be logged, the previous limit kept, and the plant change should still complete.

Inside the plant-change handler, after checking signal strength and internet connectivity, the code calls NetHelper.WebService.MaxTimeWithoutSync(Validador.CurrentPlant) and assigns the result to Validador.maxTimeWithoutSync. The comment above already says that when offline the previous value is kept. The connectivity checks do not guarantee the web service call succeeds, though. It can still time out, return a SOAP fault, or hit a server error. Any such exception escapes at that point and skips the rest of btnAccept_Click, or gets caught by some outer handler I still need to look at.

I'll wrap just that call in a try/catch. The catch logs through Logger.GetInstance().WriteErrorLog with the "FPlantChange-->btnAccept_Click" tag, which matches the logging style used elsewhere. Because the assignment only happens on success, a failed call leaves the old maxTimeWithoutSync in place, the same as the offline branch. I'm keeping the catch narrow rather than widening an outer one, so that other failures in the handler still surface. A test should make the web service throw while connectivity reports online, and check three things: the plant change completes, the old limit stays, and an error is logged.